Every test has to call `Harness.web()` before `Harness.start()`. The pair is repeated in almost every test, and a test that forgets the first call runs with different web state. Starting the harness alone should give each test the same ready web setup.

Today each test or helper calls `Harness.web()` and then `Harness.start()`, sometimes with a platform such as "Android" or "WSAPlayerX86". That covers `savedSkinsLoadBackInANewInventory`, `aTypeOutsideTheSaveListIsRefused` and the `start()`/`lobby()` helpers elsewhere. Nothing enforces the order, so the web step is boilerplate that every new test must remember. I want `Harness.start()` to do that setup itself, which means changing the harness, and then drop the now-redundant calls everywhere. I prefer this to adding a guard that complains when `web()` was skipped, because a guard still leaves the duplication in every test.

Some tests change state before starting: `Application.genuine = false`, or adding "removeAds" to `PurchasedIDs` just before a try. They still set it before `start()`, so folding the web setup into `start()` keeps that order. I still need to check whether any test calls `start()` without wanting web setup, or relies on resetting it separately. The tests should still show served behaviour with only `start()`: the jackpot server answering after `Engine.Run(3)`, and the Android start fetching its settings.